Calling WebServiceLog.GravarLog without an access URL (urlAcesso null) currently fails instead of writing the log row. A missing URL should be accepted the same way a missing description is, so the entry is still recorded. Add a test that pins this down.

Right now GravarLog truncates its string fields to 255 characters before writing the row. For retornoDescricao that path copes with a missing value, but urlAcesso is read straight through urlAcesso.Length. A null URL therefore throws a NullReferenceException, and the log entry is lost. Some callers probably have no URL to pass, so this is a real gap. The simplest fix is to turn a null urlAcesso into string.Empty just before the length check. Then the truncation logic and whatever persists the value stay unchanged. The other choice is to store a database NULL. I'm not doing that because it would mean checking that the column and insert code accept nulls, and an empty string is enough here.

In the existing test I add a case after the current GravarLog call. It uses a date one day earlier and passes null for the URL, with small XML bodies. It asserts that MenorData() now returns that earlier date, which shows the row was actually written and the call did not just skip it. The existing WebServiceLogExclusao cleanup at the end still removes these test rows.